The download code in APPManager.Download has casts that do nothing, such as casting an expression to the type it already has. They clutter the code and set off analyzer warnings. Remove them so the code is cleaner and the warnings go away, with behaviour unchanged.

In the web request callback, wrs.request is cast to WebRequest before it is assigned to a WebRequest local. File.Create is cast to FileStream, but it already returns a FileStream. In the icon sizing code, size is cast to float before it is divided or multiplied by ar. Here ar is probably a float, since it is compared with 1f, so the operation is already done in float. The outer int cast still truncates the result. The other casts are identity casts, assuming wrs.request is declared as WebRequest, which I should confirm. The change is purely cleanup, and the width, height, x and y values should come out the same.

I keep the (int) truncations, because they are the conversions that matter. I leave the aspect-ratio branches as they are. No test is strictly needed. If I add one, it should check the icon dimensions for both wide and tall images so that any change in arithmetic would show up. The same kind of cleanup is probably being done in other files as well.